The Adjust Ranges dialog and several sibling dialogs (multipoint load step, load step, interstage inputs) reach the main window's controls through AppForms.ScreenHost.GraphPanel and call the calculation kernel through NORLETEC_-prefixed setters. Those paths and names no longer match how the application is organised: the controls live on MainForm and the kernel's setters use the ACI_ prefix. The dialogs need to show the main window's current condition minimums and maximums and write accepted limits back to the kernel, with the same unit handling and bounds rules they already follow.

Right now the dialog's setup fills columns 3 and 4 of its grid from the min and max of ucOptCond0, ucOptCond1 and ucOptCond2. The first two are pressures. They are converted from "psiG" into PlotHelpers.FlowUnit before display, and the third, speed, is copied as it is. I find it unclear why a pressure conversion uses a unit called FlowUnit. It is symmetric with the write-back path, though, so I am leaving it alone. Every one of those reads goes through AppForms.ScreenHost.GraphPanel. The apply path converts the cells back to psiG and pushes them into the kernel through NORLETEC_SetRangesSuctPressG, NORLETEC_SetRangesDischPressG and NORLETEC_SetRangesSpeed. Index 1 is used for the minimum and index 2 for the maximum.

The problem is only about addressing. The controls this dialog mirrors belong to MainForm, and the kernel's setter family is now named ACI_. So I am pointing every control reference at MainForm and calling ACI_SetRangesSuctPressG, ACI_SetRangesDischPressG and ACI_SetRangesSpeed with the same arguments. The other dialogs need the same treatment. MultipointLoadStepForm drives lstLoadSteps, the ucOptCond fields and the Panel8 lookup, and it also passes MainForm to DisableRedraw. LoadStepForm mirrors the combo boxes and uses ucFlow for conversions. InterstageInputsForm copies gridStages and toggles user point mode through ACI_SetInUserPointMode. While I am in LoadStepForm, I am also wiring HandleFormLoad to MyBase.Load. Without that, its atmospheric-pressure and unit setup probably never runs.

I could keep a thin forwarding property under AppForms.ScreenHost, and NORLETEC_ wrappers in the kernel, so that callers stay untouched. That would leave two names for the same thing, and the next reader would have to work out which one is real. Since every affected dialog changes together, I am going straight to MainForm and the ACI_ names. Nothing in between needs maintaining.

The bounds logic must not move. For the minimum column, a value may equal the absolute lower limit but must be strictly below the upper one. For the maximum column, a value must be strictly above the lower limit and may equal the upper one. The pairs are OffsetX/OffsetY for suction, ScaleX/ScaleY for discharge and PaddingX/PaddingY for speed. Values outside those windows are silently skipped, and I am keeping that behaviour. Unparseable cells still become zero through ParseFloatOrZero, so the same checks decide whether they are applied.

One edge case needs a look. MainForm is used here as a default-instance reference. If the visible main window is ever a separately constructed instance rather than the default one, these dialogs would read and write a hidden copy. I need to confirm how the main window is started before I trust this. I also want to check that nothing else still calls the NORLETEC_ names or AppForms.ScreenHost.GraphPanel. A global search over the project should settle that.

For testing, I want to open the dialog and confirm that columns 3 and 4 match the main window's condition fields in the chosen unit. Then I apply a minimum exactly at the lower limit (accepted), a minimum exactly at the upper limit (ignored), a maximum exactly at the lower limit (ignored) and a maximum exactly at the upper limit (accepted), for each of the three quantities. A pressure round trip through display and back should reach the kernel in psiG unchanged. For the sibling dialogs, a quick check is enough: a multipoint run selects the right load step on the main window, and the load step form's load-time unit setup actually runs.